When a cultivation (XiuLian) level is finished, the reward is offered only after the level's used time has already been cleared, so the reward does not reflect how long the player actually took. The reward should be based on the real time used before anything is reset and saved.

Right now the finish path waits 0.4s, hides the tip, increments `XiuLianLevel` and calls `CurrentXiuLianLevel(null)`. It then sets `XiuLianUseTime` to 0 and calls `SaveData`, and only after that calls `StopTime` and `GetXiuLianReward`. If the reward logic reads `XiuLianUseTime`, which seems likely, it always sees zero. If `StopTime` records the final elapsed time, that value arrives after the reset and save, so it is either lost or left unsaved.

I'll move `StopTime` and `GetXiuLianReward` so they run right after the level advance, before the reset and `SaveData`. Then the timer halts and the reward sees the true time. The reset and save still happen last, so the stored state stays consistent. I should check what `StopTime` and `GetXiuLianReward` read and write, because the fix depends on them. A test should confirm that finishing after some elapsed time offers a reward for that time, not zero, and that the saved use time is zero afterwards.